Extended line drawing in this add-in gives wrong endpoints in two situations. A vertical segment, whose slope is infinite or NaN, does not go down the vertical-line path. Also, in the later extend-tag switch, a negative length matches no case, so both output points collapse to (0, 0), and a zero slope with a positive length is not handled in the one-way case. I want vertical segments drawn as vertical, and a zero or negative length to run to the panel edges, as the earlier branch already does.

The first branch checks `float.IsNaN(length) || float.IsInfinity(length)` and uses that to send the segment to the vertical handling. A vertical segment is defined by its slope, though: `slopes` becomes infinite or NaN when the x difference is zero, while `length` stays an ordinary number. So vertical lines probably fall through to the sloped code and get nonsense coordinates. The test should be on `slopes`, and I'll add a short comment saying that an infinite slope means vertical.

In the later switch, every "extend to edge" case tests `length == 0`. The old comment says this plainly: a negative length matches nothing, and `posOut` keeps its default of (0, 0). I'll change those tests to `length <= 0` in case 1, case 2 and default, so a negative length is treated like zero, meaning it runs to the edge. That matches what the comment calls "as above". In case 1 the positive-length branch only accepts `slopes > 0`, so a flat line with positive length also falls through. Widening that test to `slopes >= 0` sends it through the xGap/yGap path. For a zero slope, yGap should be zero there, but that is worth checking.

Tests should cover a vertical segment in each extend tag. They should also cover a negative length with zero, positive and negative slopes, where neither endpoint may come out as (0, 0). The last case is a flat line with positive length under tag 1. The branches in case 2 and default after their first check still need a look for the same `== 0` pattern.